The shared string-resource ID enum and the PWC clean-type enum have been cleaned up. Duplicate and prefixed members for common captions such as OK and Cancel were folded into single short names, and the two clean-type values were renamed. The PWC clean-type configuration dialog still refers to the old member names, so the UI project no longer builds. The dialog needs to be brought in line with the new names. It should look and behave exactly as before: the same two clean-type choices in the same order with the first one selected, and localized OK and Cancel buttons.

Today the dialog fills a DropDownList combo box with two Value_vs_DisplayName items. It takes the enum values EPWCConfigCleanType.REALTIME and EPWCConfigCleanType.BEFORE_PRINT and gets their captions from StaticHelper_Pcs.Enum2String_PWCConfigCleanType. It then sets SelectedIndex to 0. The OK and Cancel buttons get their text from FirstConfigDLL.LocalString_StringResource_Get_W using TH_BUTTON_OK and TH_BUTTON_CANCEL. Those IDs, like ID_Public_Button_OK, EStringResourceId_OK and Common_OK in sibling dialogs, are now gone. The consolidated members are OK and Cancel. The clean-type members are now Manual and Auto, so every reference here fails to compile.

The fix is a rename at each use site. I keep the item order so that Manual stays at index 0 and Auto at index 1. With SelectedIndex still 0, the default selection lands on the same logical choice as before. I assume Manual is the renamed REALTIME and Auto the renamed BEFORE_PRINT, and that the underlying values and the Enum2String mapping carry over. I should confirm that in the enum and the helper, because a swapped mapping would silently change the default. I could add local aliases or keep obsolete members on the enum instead. But the other dialogs are moving to the short names too, and aliases would just keep the duplication the cleanup removes.

The same renames are needed in the Job image-effect dialog, the common memo tool, the general-operation forms and the EPWCOperationType switch. Anything else still using old IDs will show up as build errors. A test should check three things: the combo box holds exactly two items, Manual then Auto, with Manual selected by default. The button captions should resolve to the localized OK and Cancel strings rather than empty or missing-resource text.